The visibility column in the tree grid misbehaves in three ways. A row that has no visibility manager yet still starts a background state query. A query that faults throws when its result is applied, and the task's exception goes unobserved. The toggle handler reads the parent control and its selected items from a thread-pool thread, although those objects belong to the UI thread. The wanted behaviour: rows with no manager are left untouched, failed queries are dropped quietly, and selected rows are still included when visibility changes, without any UI object being touched off the UI thread.

When a row is prepared, the background query of the visibility state starts in two cases: the row's VisibilityMarkerValue is null, or a VisibilityManager exists but has not registered the row. The manager null check sits only inside the second branch. So a row with a null marker and no manager still reaches the query code. That code copies this.VisibilityManager into a local and calls GetEntityVisibilityState on it from the thread pool, which faults when the manager is null. The continuation then reads o.Result inside DeferOnUIThread, so the fault surfaces again as an exception on the UI thread.

I am making the manager a precondition for the whole query. The condition becomes: the row is non-null, the manager is non-null, and the row either has no value or is not registered with the manager. A row without a manager is left alone, and the comment needs rewording to say so. On the continuation side, other failures can still happen, for example the manager itself throwing. I check IsFaulted, mark the exception handled with Exception.Handle(ex => true) so it is observed, and return before scheduling any UI work. o.Result is read only when the task succeeded. I could catch inside the deferred action instead, but then the failure would still cross onto the UI thread for no reason. Cancellation is probably not in play because no token is passed, but I should confirm that.

The click handler builds the set of nodes whose visibility changes inside Task.Run. It reads this.Parent as a Telerik DataControl and enumerates SelectedItems from inside that task. Both belong to the UI thread. I move those reads to just before the task starts, next to the existing copy of VisibilityManager. I also materialise the selection with ToList, so the background code never enumerates the live collection. Inside the task it then only checks whether the snapshot is null before AddRange. If the parent is not a DataControl, the null-conditional leaves the snapshot null and behaviour matches today's skip.

Tests should pin down four things. A row with a null value and no manager triggers no query. A manager that throws leaves the control's value unchanged and raises no unobserved task exception. A successful query still writes its value back on the UI thread. Toggling with several rows selected updates every selected node, and the selection is read before the task begins.